Opening EQ > Top Gainers > Online, closing that window and opening it again should make the terminal subscribe the feed's price analysis (EQPA) list again, so the reopened window gets live data. Today the close probably doesn't fully release what the first window took, and reopening the window doesn't subscribe again.

The top gainers window tracks its price analysis broadcast under VAS_TOP10_GAINERS_LOSERS. That constant is 4, but its own comment says it stands for the main program's MSG_VAS_TOP10_GAINERS_LOSERS from eVASMessageType, and that value is 11. My guess is that the subscription is taken under the main program's type, but the window releases it under the wrong number on close. The release then matches nothing, the subscription stays held, and the second window decides nothing needs subscribing. So I'll set the constant to 11 instead of working around it with special cases in the close path. The other places that build or compare this broadcast type still need a look, including the sector gainers form the comment mentions, to confirm they agree on 11.

The test logs on to the example feed as the full user and opens the online top gainers through m_MenuItemTopGainerOnline_Click. It counts server log lines that contain " subscribed " and "EQPA|" and waits until there is one. Then it closes the single CFrmTopGainers child, opens the window again, and waits until the count reaches two. That pins down that closing really gives the subscription back.